The game-event tests are hard to read. Every gift type is spelled out with its full nested name, so the reward setups run long and bury the values that matter. Some checks also pin details the tests are not about: the exact text and order of the last two accepted gifts, and how merging an empty progress record behaves. I want these tests shorter and focused on their purpose: chest unlocking, collecting, progress merging and the event screen. They should keep checking the same behaviour, and they should match the style of the neighbouring level-map tests.

The tests in GameEventTests build rewards with the shared Reward helper from LevelMapTests, which they pull in through a static using. Every gift is written as zSybeZoUser.GiftTypes.swaps, zSybeZoUser.GiftTypes.gold and so on. This happens in the chest setup, in the swap count checks, in the tuple comparison of the reloaded gold gift, and in the event screen test. The LevelMapTests file is getting the same cleanup, including a Gift alias for zSybeZoUser.GiftTypes. Doing the same here keeps the two files consistent, and the Reward calls become short enough to read at a glance.

I prefer a using alias to a static using of the enum, or to local variables holding each gift. With an alias the call sites still read Gift.swaps, so the reader can see it is a gift type and it does not look like a bare identifier. It also changes no types. Reward still takes tuples of (zSybeZoUser.GiftTypes, int) under another name, so the shared helper and this file stay compatible. Nothing else needs to change for the alias to compile, apart from adding it to the usings at the top.

The collect test needs more thought. After CollectReward(1, progress) it checks that the swaps count rose by 3. It then compares the last two entries of zSybeZoUser.accepted, written as "gift quantity source" strings, against a fixed list in a fixed order. That second check ties the test to the order in which gifts are handed over and to the formatting of that string. What the test should care about is that collecting credits the gifts and marks them as coming from CustomReward. The swaps delta already covers the quantity, so I am cutting the list comparison down to one check: the last accepted entry's source is "CustomReward". The checks on the analytics st3 value "b" and on progress[1].collected stay. I accept the loss: the unlimitedHeart grant of 2 is no longer checked explicitly. Probably a dedicated gift-granting test is the better home for that, and I should look at whether one exists before assuming it.

In the merge test, the last step merges a fresh GameEventProgress that carries only the eventID "spring". It then asserts that the collected reward and launchPopupSurfaced stay true. The main point of that test is the earlier merge of the read record into mine, and I am keeping the checks on highScore 1500.5, stars 2, failCount 3, and the two flags. I am dropping the empty-merge step so that the test covers one merge scenario. The edge case it covered, merging a record with no reward or flag data, then has no check of its own here. I need to look at whether Merge is tested for that elsewhere, and add a separate focused test if not, rather than leave it silently unchecked.

The event screen test changes only in spelling. Chest b still holds 40 gold and 1 swap, and the screen should still list just "40", because the contents list only has an item type for gold.

To confirm this is safe, the whole GameEventTests class should pass unchanged apart from the trimmed checks. Unlock results for stars 1, 0, 3 should still be false, true, false, true, false for indices -1 through 3. Swaps should still rise by exactly 3. The reloaded reward b should still come back as (Gift.gold, 40). The JSON round trip and the event timer checks stay untouched. The alias should not change what any of those assertions see.